Tab-modal warning on the patient data tab never goes away. When I open the tab before the patient's mobility and weight are entered, a warning covers its rows. After I enter both values and come back to the tab, the warning is still there and the rows stay hidden. The warning should disappear once its cause is fixed.

The editor keeps a queue of tab-modal warnings. ShowFirstQueuedTabModalWarning dequeues the first one and calls Show(this) on it, but keeps no reference to it. ClearTabModalWarningQueue only empties the queue. So the warning already on screen stays attached to its parent, and nothing can reach it later to take it down. The caller probably clears the queue and then checks the causes again when the tab is reached. With the cause gone, nothing new is queued, but the old warning still covers the rows.

I'll store the dequeued warning in the existing dlgTabModalWarning field behind DlgTabModalWarning, rather than adding a separate list, since only one warning is shown at a time. ClearTabModalWarningQueue will then remove that warning from its parent's Controls. It must handle a null field and a warning whose Parent is already null. The field can also hold a warning made by CreateTabModalWarningDialog, so clearing will remove that one too. That is acceptable because the caller checks the cause again, and I'll state this in both doc comments. A test should open the LL component editor on a new job and expect exactly one TabModalWarning. It should then set PatientMobility and PatientWeight, switch away and back, and expect no warning.